The condition classes and the code around them refer to trigger condition types, comparison operators, macro action types and server error codes by a mix of names written in different styles. Examples are DeviceStatus next to DEVICE_CHANGE, IRCode next to TIME_OF_DAY, and ErrorProcessingMacro next to ILLEGAL_CONTROL_IN_PROPERTY. These no longer line up with one agreed set of member names, so the code does not build cleanly.

The device-status condition should use the same names as the rest of the project. When its text cannot be parsed, it should report the same error category that the other conditions report. Behaviour must otherwise stay the same.

Right now the device-status condition reports its type as ETrigConditionType.DeviceStatus. Its operators are EComparisonOp.Equal, NotEqual, LessThan, LessThanEqual, GreaterThan and GreaterThanEqual. When Parse fails, it wraps the exception in AuServerError.ErrorProcessingMacro.

Nearby code uses other spellings for the same enums. The factory switch uses DEVICE_CHANGE and TIME_OF_DAY, and the IR condition uses IRCode. The enum members are settling on short uppercase names such as DEVICESTATUS, DEVICECHANGE, TIMEOFDAY, IR, MCE, EXTERNAL, and EQ/NE/LT/LE/GT/GE. Every reference has to move to those names. The names also matter beyond compiling. The database code stores ETrigConditionType and EMacroActionType values through ToString(), so the member names are probably written into stored rows as text, and any name drift would show up there as well.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two spellings for one value, and ToString() would then return only one of them, which would blur what gets persisted.

For the error path, INVALID_PARAMETER is the code the device-change, IR and MCE conditions now use when Parse fails. Using it here too means every condition's parse failure is reported the same way.

The comparison logic itself must not change. TrigCmd is still the left operand of CompareTo, so LT is still true when CompareTo returns less than 0, and GE when it returns 0 or more. For a non-numeric property, Parse still rejects the four ordering operators with an ArgumentException. The string branch of the evaluation still handles only EQ and NE.

Other places still need the same renames and a check afterwards. These include the factory switch, the IR condition's EMacroActionType test, the database migration code and the default NOT_IMPLEMENTED error. Anything else that matches on these enums, such as UI code or the parsing of stored condition strings, probably also needs a look.

A test should check three things. First, ConditionType returns DEVICESTATUS, and that value goes through the factory to a DeviceStatusCondition. Second, each of the six operators gives the same true or false results on numeric values as before. Third, malformed text or an ordering operator on a non-numeric property ends in an AuServerException carrying INVALID_PARAMETER.